The host can load the menu, but it cannot play a mission the way a player does. The scene descriptions only create plain objects with scripts on them. They cannot describe prefabs that the game code instantiates, tags, scale, rotation or placement. The managers that are meant to survive scene changes are children of the loader, so they are destroyed along with it. The LoadGame card's button does nothing when tapped. I want tests to go from the menu into a mission, fire and tap the HUD, and reach the results, with the loader's long-lived services still present afterward.

Today each scene entry is "path:Script,Script". The path is a chain of object names, and a leading '!' starts an object inactive. Every name after the colon is resolved to a component type and added to the last object. Later, StartValues and the other value tables feed SceneFiller, which sets inspector fields by "object.field" or "Type.field". That is enough for menus. A mission, though, needs things this format cannot express. GameController and the wave code instantiate guns, zombies, bosses, mercenaries, crates and barrels from prefabs. Code looks objects up by tag (Ground, Railroad, Player, TargetToView). The player has to face along -z. Props have to sit at specific spots so a look of about a degree brings them into the sights.

I keep the format and extend it instead of adding a second table. A '#' before the first segment makes that object a prefab. Its name is trimmed along with '!', and I create it with Engine.CreatePrefab rather than new GameObject. Entries after the colon that contain an '=' become marks rather than scripts. "Tag=" sets the tag, "Turn=x y z" sets local euler angles, and anything else with three numbers sets local scale. I parse the numbers with the invariant culture so a comma-decimal locale cannot break them. Mark returns false when there is no single '=', so ordinary and namespaced script names such as MIVEFEN.TimeSmoother still resolve as before. One edge case matters here. The MainCamera tag rule runs after the marks, so any object that gets a Camera still ends up tagged MainCamera, even if it also has a Tag mark. I should not put a Tag mark on a camera object.

World positions are different from local ones. A prop placed under a parent still needs a fixed spot in the world. So after every object is built, I look up "name.position" in the merged values and assign it as a Vector3 to transform.position. This happens before SceneFiller runs and before any script starts, so Awake and Start see the final layout. Array fields also have to accept element lists, either scene object names or new objects with fields. Filling those belongs to SceneFiller, so I only document the form here. The header comments must state all of the new syntax.

In the Loader scene, Notifications, PlacementOfferwall, WeaponSpriteController and TwitterAppsManager keep themselves across scenes. They currently sit under NewLoader, and NewLoader destroys itself and its children. Anything that marks itself to persist is therefore lost with its parent. These four become roots. PrivacyPolicyExample, TapjoyUnityInit and TimeSmoother stay as children. WeaponSpriteController.gunsInfo gets 18 entries to match the 18 guns the mission prefabs describe.

The LoadGame card's button only had a BoxCollider, so tapping it reached nothing. I make it a Button whose control is "LoadingGame" and whose methodToCall is "CloseLoader". A tap then calls into LoadingGame, just as the inspector wiring would, and the mission can begin. I still need to check that LoadingGame has a CloseLoader method that the Button's lookup can reach.

Tests should pin down the following. After a returning player starts, the services the loader kept are still present in the menu. From the menu, loading a kill mission through LoadGame reaches a Level scene with a "LoadingGame/Button" object. Tapping that button sets GameController.inGame. Tapping ShootSpritePosition repeatedly wins the mission, and pausing and exiting loses it; both end on the results window with gameWon set accordingly. Tagged lookups, the player's facing and placed props all follow from these runs.